The static-layout writer still asks the snapshot codec for an object-plan transport mode under its old name. The transport modes now go by their new names, so this writer must use the current receipt-only mode. Its bytes and size must keep matching its size estimate.

Right now the static layout writer validates the base receipt and computes the expected size with GetEncodedSize. It builds a static-layout WorldStateSnapshot and encodes it through WorldStateSnapshotSerializer.ToBytes in the BaselineOnly mode. It passes the base receipt and an ObjectPlanStateReference built from the receipt's Revision and PlanHash. The transport modes are being renamed: the self-contained form is now Embedded, replacing Immediate and LegacyWhole. The member this writer names has to move to its new name too, which is probably ReceiptOnly.

The mode must stay non-embedded. The codec's Embedded branch throws when given a receipt, state reference or layout receipt, and this caller always supplies the receipt and state reference. I only swap the member name and leave the arguments alone. I still need to check that GetEncodedSize agrees with the codec in this mode, because any drift shows up as the size mismatch the comment warns about. A test should encode a static layout, assert that the byte length equals the estimate, and confirm that the output decodes with the expected revision and plan hash.